Social sign-in mishandles accounts that are not staff. A client's e-mail, or an Apple account that shares no e-mail, either breaks sign-in or reports a misleading status. Such attempts should end cleanly as "not registered" or "canceled", with nobody signed in.

In the social-provider branch of the login manager, once LoginContext completes, the code calls GetUser and reads user.Enabled right away. For a client's address, such as a client's Azure AD sign-in, the service probably returns no staff user, so that read fails instead of yielding UserNotRegistered. When the context does not complete, as with an Apple account that shares no e-mail, neither branch sets _loginActionStatus, so the status left over from an earlier attempt probably comes back. I will add a null check returning UserNotRegistered, and set Canceled in both else branches. The credentials branch is for clients, so it should call GetClient and set CurrentClient rather than treating a client as a staff user.

The test continues from the disabled-account case on purpose. A stale status would show there. It should pin down UserNotRegistered for the client e-mail via AzureActiveDirectory, Canceled for the e-mail-less Apple account, and a null CurrentUser afterwards.